The lend page lists every archived file in a category and lets anyone with a session submit a lend request. It does not look at the lending permission the user's role has for that category. Users whose role lacks lend rights for a category, or whose role is marked read-only there, should not see the lendable list and should not be able to submit a lend. This keeps the page consistent with the role permissions set up for each category.

Right now `gridBind` builds a query for files in the '已归档文件' state under the `treeid` taken from the `id` query string, with no permission check. `Button3_Click` only returns early when `Session["loginid"]` is null. So any logged-in user can list the archived files of any category and act on them. The permission data already exists: `vtUser` holds each login's `roleid`, and `vtfile_power` holds per-role, per-`treeId` flags including `reads` and `lends`. I'll write one private helper that both entry points call. It returns false when the session login is missing or the `id` query string is missing or empty. Otherwise it resolves the role through `LDBcon.comClassRetInt`. If `reads` equals 1, which probably marks a read-only grant, it denies. If not, it allows only when `lends` equals 1. The login id goes through the existing `SqlText` helper, and `roleid` and `treeId` are integers.

Putting the check in the helper, not inline, keeps the grid and the button from drifting apart. `gridBind` just returns without binding, which leaves the grid empty. `Button3_Click` keeps its session check and then also returns when the helper denies. A non-numeric `id` still throws in `Convert.ToInt32`, as it did before. Tests should cover each case: a role with `lends`=1 and `reads`≠1 sees rows and can lend; `reads`=1 denies even when `lends` is 1; no row or `lends`≠1 denies; and a missing session or `id` denies.